The query that loads the current user's friendship rows sits in a variable called `checkUser2`. That name makes it look like a second user lookup, when it really loads every Friends row involving the current user. The variable should be renamed so the name says what the query does, which makes this block easier to read and maintain.

The block sets `relationshipexists` to false and builds a SQL string that selects every Friends row where `userFirstId` or `userSecondId` equals `@ttId`. It binds `MainWindow.ttId` to that parameter and reads the results. The comment above it says the typed id is then matched against both user columns. The string is stored in `checkUser2`, which suggests a user check. What it actually fetches is the relationship rows that the later comparison runs against. I'll rename it to `checkRelationship`, which fits the `relationshipexists` flag it feeds.

This is purely a rename. The SQL text, the parameter binding and the reader stay the same. The command variable `check2` is left alone to keep the edit small. The only other use of the string is where the `MySqlCommand` is constructed, and that spot gets the new name. Any other references in this method still need a quick look before building. No behaviour changes, so the existing relationship-check behaviour is what a test should keep confirming.